When a machine is not yet registered, the workbench refuses AutoDCR and tells the user to contact the administrator. The administrator then has no record of which machine identity the browser reported. The workbench should log that identity, such as the MAC address, so the administrator can register the machine.

In this test the workbench form is posted through AutoDCRCheck with hidPersonSecurity set to sAdapters. The page answers with the clkRunCheckedAutoDCR message saying permission is missing. Only after that does the test go to MachineRegistration.aspx and call CreateText with a txtMachineName to register the machine. Between the refusal and the registration, nothing records what the browser sent. I want the workbench's own CreateText handler, called with the same hidPersonSecurity value, to write the reported identity to a log under the site's data folder. The registration page already has a CreateText path, so the workbench handler probably belongs next to it and shares the same parsing of the adapter string.

The log should live at UploadedFiles\MachineLog.txt under oSite.DataFolder. Each adapter should appear as a "MACAddress: " line. The handler still needs to check how sAdapters encodes several adapters and whether the UploadedFiles folder exists on a fresh site. It also needs to decide whether to append or overwrite, so that later entries do not erase earlier ones. The test resets b.Html to sForm and asserts that the log contains "MACAddress: 00-13-13-13-13-13". It makes this check before the registration step, so the log is shown to come from the unregistered workbench call alone.